When attachments are added and saved, the patient's sex is stored in PHAI as the display text (for example "Nam") rather than as a code. New records should store "0" for male and "1" otherwise, so saved data matches how the column is coded. The grid should still show "Nam".

At present every place that builds a row for the attachment table copies txtGtinh.Text straight into the col_Phai column. That covers the dictionary built before saving and the two places that add rows to _tb. So PHAI ends up holding the label "Nam" instead of a code. I'll map the label at each of those three places with txtGtinh.Text == "Nam" ? "0" : "1". Any other text, including an empty box, becomes "1". That matches a plain two-value code, but I should check whether blank really ought to mean female.

The grid's col_GioiTinh column probably still has to display "Nam". That means its formatting or lookup has to turn "0" back into the label, and I still need to check that it does. The test should cover both sides. It checks that the first newly added grid row shows "Nam" as its FormattedValue. It also checks that every saved row has PHAI equal to "0", next to the existing MABN, TENKP and NGAYVAOVIEN checks.